The server-restart test reaches into the private channel field of KNmRempg by reflection and checks that the dropped WCF channel ends up Closed. That ties the test to an implementation detail. It should check only what callers can observe after a restart, so internal refactors do not break it.

Right now the restart test looks up the non-public instance field "com" on KNmRempg by reflection. It casts that field's value on the updates client to IClientChannel and asserts its CommunicationState is Closed once server.Restart() runs and AS_ApplyUpdates has been called. This is the only place the file needs System.Reflection and System.ServiceModel. The assertion describes how reconnection cleans up, not what a caller sees. Renaming the field or changing the channel type would make the test fail even though nothing visible to callers changed.

I'll remove the field lookup, the captured channel and the state assertion, along with the two usings that only they need. The public checks stay as they are: EjecutarSQL returns 0 and echoes its input, AS_ApplyUpdates returns DBNull, AS_GetRecords returns an empty array, and the generic client still throws a COMException whose message has the idle-timeout text. Those checks already cover recovery after the restart. Whether an old channel gets disposed is better tested elsewhere through observable behaviour, if it is tested at all.